In the variable explorer, expanding a two- or three-dimensional array does not show all of its elements. A 2-D array lists only the diagonal elements (0,0), (1,1) and so on. A 3-D array lists only elements whose first two indices are equal, so with counts of 2, 3 and 2 just a few of the twelve elements appear. Users inspecting matrices or cubes see misleading, incomplete contents. Expanding a multi-dimensional array node should list every element in row order, using the real size of each dimension.

When the node's Dimension is 2, the code reads the outer count from elements[0] and loops once. It passes the same counter i as both indices to elements.get_Item, so only the diagonal is fetched, and the second dimension's size is never read. The 3-D branch has the same kind of fault. It loops j over the outer count and reads the innermost count from elements[2], but it passes j as both the first and the second index. That gives (j, j, index), and elements[1], the middle count, is never used. The cause in both cases is a missing loop for one dimension.

The fix is to add that loop. In the 2-D case I read elements[1] as innerCount and nest a j loop inside the i loop, calling get_Item(i, j, …). In the 3-D case I read elements[1] as middleCount and add an m loop between the outer j loop and the existing inner while loop, calling get_Item(j, m, index, …). I keep the while loop and the null check as they are rather than restructure, so the change stays small and children are still added in row order. Each child is still created with releaseOnDelete true. The comments need rewriting: the 2-D note should explain that element 1 gives the inner count, and the 3-D example should say twelve children for counts 2, 3 and 2. The middle and inner counts are read inside the outer loop, which is redundant but harmless. If any count is zero, the loops simply add nothing.

A test should check that a 2×3 array yields six children in row order, (0,0) through (1,2). It should also check that a 2×3×2 array yields twelve, ending at (1,2,1). A null item should be skipped without stopping the rest of the listing.